The overlay sizing code converts device pixels to WPF units using a bare literal 96 in several places. That value is the 100% DPI baseline, and the project already defines it elsewhere. It should come from that single shared source so the conversion stays consistent and reads clearly.

Right now the overlay's Height and Width are computed by checking whether dpiY or dpiX equals 96. If so, the rect value passes through. Otherwise it is divided by the dpi and multiplied by 96. Width is also wrapped in Math.Abs. The literal 96 appears four times, and it means the same thing as PointToWpfCoordinateConverter.Dpi100PercentValue. That duplication is what I want to remove. A neighbouring wordlist change does the same thing, swapping a literal 1 for WordListService.DefaultWordListId.

I'll reference the converter's constant rather than add a local one, so there is one definition of the baseline. I also drop the explicit (double) cast on dpiX and dpiY. The numerator is already cast to double, so the division stays floating-point. I still need to check that the constant's value is 96, or behaviour changes. A test should pin down that 300 px at dpiY 144 gives 200 units. It should also check that a dpi of 96 returns the rect size unchanged, and that Width stays non-negative.